Evelius's hourglass task cannot run in the play setup today. When her task comes up, she is meant to hand the player her hourglass, and at the next meeting she asks whether they still hold it. There is no hourglass item in the item library, though, and her settings do not point at one, so that path has nothing to drop. We want a placeholder hourglass that works as a real item: it depletes, it breaks, and she recognises it. That lets the reward-or-punish flow be played and tested end to end.

Right now this file wires up the Evelius stairs and the hunter boss. It sets the debug settings, the hunter prefab and the stairs on her settings and config. Nothing builds an hourglass, and nothing sets the Hourglass field on EveliusSettings. So EvTasks.TaskHourglass, and the later check in EvReturn, have no item to work with. Her return check probably goes by item ID, so the hourglass has to be a proper library item and not a loose prefab hung off her settings.

I'll build it like the other items, with ItemPrefab carrying a name, a count of 1 and a small hollow-metal sound. HourglassSpecialitem reads the length of the sand clip and plays the "Sand" and "Destroy" states, so its Animator needs a controller that holds the clip "Hourglass depletes" and those states. The Controller helper used for the traps can build that. Then I attach the special behaviour.

The item list gives out IDs by position, and saves store those IDs. So the hourglass must be appended last, after the townsfolk clothes, or every later item would get a new ID. After that, EveliusHourglass takes it from the library by name with GetItem("Hourglass") instead of keeping its own reference. That way the settings and the library agree on one instance and one ID. The room setup has to call EveliusHourglass once the library is filled, next to the EveliusChests call.

A test should pin down the whole chain. The player strikes her chest with every other task switched off, so she hands over the hourglass. Then at the next floor's hub, she rewards a player who still holds it and punishes one who left it behind, and her speech line is checked in each case.